Every argument-dimension check in this wrapper, and in its sibling wrappers, rejects a bad array with a bare -4000 code. That number gives callers nothing readable and is easy to mistype across so many repeated checks. Callers want to tell a dimension failure apart from other failures without hard-coding a magic number. Dimension errors should carry a named error category instead. The exact message texts must stay as they are, and the checks must fire under the same conditions and in the same order, so code that already handles these exceptions keeps working.

Right now the wrapper validates its array arguments before the native call: x against n1 and m, and the leading dimensions lde, ldp and ldv along with nvar. It checks them again afterwards, when it copies results back into e, p and v. Each failing check throws SelteRia with a message such as "Invalid dimension for array p : Supplied value for the second dimension is less than the required value " and the integer -4000. The same literal shows up more than a dozen times in this file and again in the sibling wrappers. Those cover x and quas, cm, rcm, and x and covr.

The trouble is not that any check is wrong. It is that the category of failure exists only as a number copied by hand. A caller catching SelteRia has to know that -4000 means "dimension problem", and a maintainer editing one of these blocks could slip a different value in unnoticed. The exception type already has a typed way to state its category, which the sibling files are switching to in the same pass. So I'll pass the invalid-dimension member of that type in place of -4000 at every throw site here.

I thought about adding a small helper that builds these exceptions from an array name and a dimension index, since the message texts follow a strict pattern. I'm not doing that now. The messages have quirks, like the trailing double space on the "negative" variants, and callers may match on them, so any rewrite risks changing them. Keeping each throw as it is and swapping only the second argument leaves the text identical and keeps the change mechanical and easy to review next to the other wrappers.

Several things stay fixed. The order of the checks stays the same. In the post-call blocks the "less than the required value" comparisons on GetLength(0) and GetLength(1) still run before the "negative" checks, so a negative ldp never shows up as a too-small first dimension, however small the array is. The repeated nvar < 0 tests for p and for v also stay, because their messages name different arrays. The post-call check on e still happens after the native routine has run. As the comment says, results already computed are then not copied back, and that behaviour is unchanged.

I still need to confirm that SelteRia has a constructor taking the category type, and that the category still reports -4000 wherever a numeric code is exposed. The sibling comments talk about ifail being replaced with -4000, so the number is probably part of the contract. I'll also search the rest of the project for any leftover literal -4000 passed to SelteRia, so that no wrapper is left on the old form.

A test should pass an e array whose first dimension is smaller than lde. It should also pass a p array with too few columns for nvar. In each case it should assert that the exception carries the invalid-dimension category, that any numeric code still reads -4000, and that the message text matches character for character, including trailing spaces. A further case with a valid setup should confirm that nothing is thrown and that results still reach e, p and v.